In the bootloader command code, the address checksum that is sent after the four target-address bytes for the read, go and write commands is held in variables named w8Response, w8Response2 through w8Response6. These names say "response", but the value is a checksum we compute and send, not something the device returns. The read path even uses four separate variables for one running XOR. This makes the protocol code hard to follow and easy to get wrong when editing. Please make the names say what each value is, with no change in what goes out on the wire.

Right now each of the READ, GO and WRITE branches splits the 32-bit pRQ._address into four bytes, from most significant to least, and writes them into rQ_Buffer[0..3]. After each byte it XORs that byte into a running value, and after the last byte it stores the low byte of the result in rQ_Buffer[4]. The comment in the read branch says this is the address checksum, sent as the fifth byte only in ST79 mode. That mode check is the ACK_VALUE == ACKS.ST79 test, which picks datalen before Cur_COM_sendData is called. The calculation is correct. The names are not. "w8Response" suggests a value waiting for a reply from the device, but this value is computed locally and sent.

The read branch is the worst case. It declares w8Response3, w8Response4, w8Response5 and w8Response6, one fresh local for each step of a single running XOR. Anyone reading it has to track four names to see that only the last one matters. The GO and WRITE branches already reuse one variable, w8Response and w8Response2. So the read branch is also inconsistent with its neighbours.

I will give each branch one clearly named accumulator: readAddressChecksum, goAddressChecksum and writeAddressChecksum. In the read branch I collapse the chain into repeated assignment to one variable. Its first assignment stays the declaration, (uint)(0 ^ rQ_Buffer[0]). In GO and WRITE the variable is declared as 0 near the top of the case and assigned later, and I keep that structure and only rename. I could pull the XOR into a shared helper, since all three branches repeat the same eight lines. The request, though, is about readable names with no behaviour change. A helper would change the code's shape and invite debate about its signature, so I'm leaving it for a later change.

Why three names and not one shared name? These locals are probably declared inside a single switch. In C# all case sections share one scope for declarations, so the same name can't be declared in more than one case. That is likely why the old code used numeric suffixes in the first place. Names that include the command avoid the clash and also tell the reader which path they are in. I need to check that none of the new names is already used elsewhere in the method, or the build breaks.

There are no edge cases in the logic itself, because the arithmetic is unchanged. The XOR order is the same, the (byte)(... & 0xFF) truncation is the same, and rQ_Buffer[4] is written whether or not datalen later sends it. I still need to search the rest of the method for any later read of the old w8Response names, for example in response handling after the send, and rename those too. The change touches nothing outside this one file, so there are no callers to update.

A test should pin the bytes on the wire. For a known address such as 0x08000000, the READ, GO and WRITE paths should put the same five bytes into rQ_Buffer as before, with byte 4 equal to the XOR of bytes 0 to 3. In ST79 mode all five bytes should go out, and in the other mode only the first four. A fake Cur_COM_sendData that records what it receives is enough to check this.